The XML doc comment describing how Armageddon loads its monster is attached to the wrong method. It sits above the wave-loading method, stacked on that method's own summary, so tooltips and readers get misleading documentation. It should document the config-based loading method instead.

Right now `LoadResourceForEnemyFromWave` has two consecutive summary blocks. The first says Armageddon uses only the first monster of the first wave in area 0, with level and current HP taken from LimitActivityManage rather than config. The second is the Chinese summary about wave monsters going into the wave table and being spawned by OnNextWaveEvent. Two summary elements on one member are malformed documentation, and the Armageddon text probably belongs to `LoadResourceForEnemyFromConfig`, which opens the special-monster region where that logic likely lives.

The fix only relocates the comment. I move the Armageddon block so it sits directly above `LoadResourceForEnemyFromConfig`. The wave method then keeps only its own summary. No behaviour changes, so there is nothing to test beyond a clean build with no duplicate-summary documentation warning. It is still worth checking that the Armageddon handling really is inside the config method.